The code in Menu.Start that adds a back button is hard to read. Its locals have generic names like original, gameObject, component and num, and one of them hides the component's own gameObject property. Readers can easily confuse which object is meant. The names should say what each value holds, and the button's behaviour must not change.

When addBackButton is set and there is no child called "Back", Start loads the "Back" prefab, instantiates it and names the clone after the prefab. It then parents the clone under this menu and grabs its UIAnchor. Finally it walks up the parent chain and assigns the first camera whose cullingMask includes the clone's layer. The logic is fine, but the names hide it. A local called gameObject shadows the MonoBehaviour property of the same name, component says nothing about being a UIAnchor, and num is really a layer mask. I'll rename these to prefab, back, anchor and layerMask, and drop the explicit base. qualifier on transform.

This is a rename only, so every call and condition stays as it is, including the Debug.Log inside the loop. One thing to check is that the loop variable is still named transform. Once I use the plain transform property in the outer block, I need to confirm the compiler we target accepts that shadowing. There's no behaviour to test beyond the existing flow: a menu with addBackButton should still get a single "Back" child whose anchor camera is the first matching camera up the hierarchy.